The test host only builds the Root object when the "map1001" scene loads. When a teleport (J12) sends the master to another map, such as map1002, that scene has no Root for the camera and story objects to hang under. Tests of cross-map teleport therefore cannot run. A second map should load the same way the first one does.

Today the game host in the tests registers sceneLoaded handlers that fill in what the engine's scene files would hold. A "Login" scene gets a LoginScene object, and a scene named "map1001" gets an empty GameObject called Root. Any other map loads empty. The new world-sync tests cover teleports to another map, which probably lands in map1002. Without a Root there, the camera and story setup would probably fail or find nothing. I am widening the map condition to include "map1002" and keeping the explicit name check rather than matching every "map" prefix. That keeps the fake scenes in step with the scene table in the other program, which now also lists map1002 with Root.

A test should pin down that after teleporting to the other map the master is placed at the target position and the world stays usable. The scene table and this handler must list the same maps.